When a player taps a rocket level that is still locked (levels 3, 4 or 5), the game shows the "unlock this gun for N diamonds" prompt and pauses. But if a rocket was used earlier in the race, a rocket still gets launched. A locked level should only bring up the unlock prompt and must never fire.

In the rocket button handlers in AndroidPlayer, the locked branch for each of levels 3, 4 and 5 sets Global.RIGHTCORNERNUMBER to 33, 34 or 35, calls ToLock() and fills labelToLock with the price text. It never touches ifR. The unlocked branch and earlier rocket use probably leave ifR set to true. So after the player fires, for example, rocketButton1, ifR is probably still true when they tap a locked button, and whatever later reads ifR launches a rocket behind the unlock dialog. That would explain daodans[2] becoming active. The simplest fix is to clear ifR to false in each locked branch before ToLock(). I don't want to reset it somewhere global, because that could change the unlocked path. I still need to check which other code reads ifR.

The test should reproduce the real sequence. First set Global.Nr1 and click rocketButton1, then check that daodans[1] is active. Next open the weapon box via rocketOut and click the locked level 3. Check that toLock is shown, Time.timeScale is 0, the label reads "是否使用6 钻石解锁这把枪", and daodans[2] stays inactive. After that, confirming with toLockYes should still unlock IFR3 and charge the diamonds as before.